Saving a collected article repeats the same OleDb code in several places: open a connection, check for a duplicate title, bind the values, run the insert. The shared database helpers should accept ? values, so that callers stay short and there is one way to query.

Today the rule collector opens its own OleDbConnection inside the listrulestat lock. It runs "select count(*) from content where title = ?" and leaves when ExecuteScalar is above zero. Otherwise it builds an insert command, binds seven values in a loop, and executes it. The keyword collector repeats the same pattern. WycFun adds its own db_query and db_exec helpers, so the project ends up with two sets of helpers that do nearly the same thing. The LinkBase helpers db_record, db_do and db_check take no parameters, which is why callers write OleDbCommand code by hand.

I plan to give db_record, db_do and db_check a ParamArray and bind the values through a single private builder. After that, WycFun's pair can go, and its callers move to db_record, db_check and db_do. Here the duplicate check becomes db_check on "select id …", which is true when a row exists. That matches the old count greater than zero. The insert becomes one db_do with the same values in the same order. Exit Sub still skips the counter increment. There is one catch. When a single Object() array is passed, as the wyc save does with v, VB uses it as the whole ParamArray. I think that works, but I should check it. A test should confirm that a duplicate title inserts nothing and leaves listrulestat unchanged, and that a new title inserts one row and adds one to the counter.